The comment above the Guid argument in PlayerConnection's Register binding says the value "starts at default and is filled in place" by checkValueType. That implies the default matters to the result, which misleads readers. The comment should describe only what actually happens.

In Register, a1 is initialised with default(System.Guid) and then passed to checkValueType(l,2,out a1). Because the parameter is an out parameter, the callee has to assign it. The starting default therefore never feeds into the value the binding uses. Calling this "filled in place" from a default suggests an in-out update, which does not happen. If slot 2 does not match, the comment already says the call raises and control ends up in the catch, so no defaulted Guid reaches Register either.

I am only rewording the comment. It will say that checkValueType fills the Guid from slot 2, and it keeps the note about the raise and the catch. I am leaving the default(...) initialiser alone so behaviour stays the same. The DoublePlugin binding has the same misleading line about a default NoOptions fallback, so I am trimming that one too. Nothing executable changes, so there is nothing new to test.